When switching tabs in the direct query views, only the stock tab resets the search box to "全部". The other tabs keep the previous search text, which is then checked against the new tab's trade units and can show a stale or mismatched selection. Every tab should reset to "全部".

In this tab-change handler, each branch does the same setup. It clears the trade-unit list, inserts a blank "全部" entry at index 0 and sets TradeUnitCheckItem to it. Only the first branch, the stock tab, then sets SearchKey = "全部". The later branches finish without touching SearchKey. The bound search box therefore keeps whatever the user typed on the previous tab, and that text gets validated against a unit list it never belonged to. So the selected item says "全部" while the search box says something else.

The simplest consistent fix is to add SearchKey = "全部" to each remaining branch. That way every tab ends in the same state as the stock tab. The comment describing the old asymmetry then becomes false and should go. Sibling view models follow the same per-tab pattern and need the same edit, including the one that uses tabindex branches. A test should switch from a tab with a typed search key to each other tab and check that SearchKey equals "全部" and matches TradeUnitCheckItem.